When a broadcast is paused, the automatic camera controller still switches scenes as seats take and release the floor. A seat that becomes active puts the paused stream on the speaker scene, and a seat that finishes puts it on the live scene. Either way the pause scene is replaced while viewers should still be seeing the pause. The wanted behaviour is that a paused broadcast keeps its pause scene no matter what seats do. The camera should still move to the seat's preset and the microphone should still open and close, so nothing is out of step when the broadcast resumes.

Today SeatEventHandlers does the same thing whenever a SeatActivatedEvent or SeatDeactivatedEvent arrives and the camera controller option allows it. On activation it opens the seat's microphone, recalls the camera preset, waits Controller.AutomaticCameraChangeDelay seconds, and then calls videoStreamService.ChangeSceneAsync with BroadcastSpeakerScene. On deactivation it switches to BroadcastLiveScene. Neither path checks what state the broadcast is in. The handlers have no access to that state at all, because only the camera, microphone and video stream services are injected. So a paused broadcast gets pulled off its pause scene by the next seat change.

I want to gate only the scene switch, not the whole handler. The microphone and the camera should keep following the floor, so that they are already right when the broadcast resumes. I will inject IStateService and add a small private helper that calls ChangeSceneAsync only when stateService.GetState(broadcastId).BroadcastState is BroadcastState.Broadcasting, and use it in both places. That needs Domain.Enums, a new constructor parameter and a field. I am checking for Broadcasting itself rather than "not paused". That way any other state, such as one before the broadcast starts or after it stops, also leaves the scene alone. That fits the idea that only an on-air broadcast follows the speaker. The constructor signature changes, so any place that builds SeatEventHandlers by hand will need a look. DI registrations should resolve the new parameter on their own, assuming IStateService is registered.

There is a timing edge case. The state is read after the delay, just before the switch. So if the broadcast is paused while the camera is moving, the speaker scene is not applied, which is what I want. The reverse case remains: resuming during a seat's turn does not re-apply the speaker scene by itself. Whatever the resume path does decides the scene at that point, and I am not relying on this handler for it. I am also assuming GetState returns a state for any broadcast id that reaches these events. That is worth confirming.

The device test should pause broadcast 1001, wait for the hub to report the paused state, and then publish a SeatActivatedEvent through IMediator. It should then assert three things: OBS still shows the "pause" scene, the camera received preset "4", and the microphone received an unmute. That pins down both halves of the behaviour, that the scene holds while the camera and microphone still follow.